Several "save" actions in the viewer fail as soon as they start. The certificate, revocation list, .zepcert, PKCS#7, HTML and general save dialogs are given a filter value that is a bare label rather than a real file-type filter, so the dialog is rejected before the user can pick a location. Separately, "open certificate copy" writes the temporary .zepcert file but never actually opens it. Saving should work with sensible file-type choices that match the suggested file names, and opening a certificate copy should launch the program registered for that file type.

Each save helper builds a SaveFileDialog, sets CheckPathExists, OverwritePrompt, a Title and a Filter, optionally a default FileName, then calls ShowDialog. Every Filter is a label such as "cZIP_SaveFilter", "cHTML_SaveFilter" or "cSave_SaveFilter_11". These look like resource keys that were never resolved. The Filter setter of SaveFileDialog expects description and pattern pairs separated by a pipe, and a string with no pipe splits into an odd number of parts, which it rejects with an ArgumentException. So these dialogs throw on that assignment, and the user never sees a dialog at all. The Title values are also bare labels, but an arbitrary Title is accepted. That is a cosmetic oddity, not a crash, so I'll leave titles as they are for now.

The fix is to give each dialog a literal, well-formed filter. I could try to route these through a localisation lookup, since the names suggest one was intended. But I'd first need to check whether such resources exist anywhere in the project, and a missing or malformed entry would bring back the same exception. Plain strings are the smaller, predictable change. Where a helper suggests a specific file name, the first filter entry should match its extension, and "All files (*.*)|*.*" goes second. That gives "Certificate.cer" a *.cer entry, "RevocationList.crl" a *.crl entry, "Certificate.zepcert" a *.zepcert entry, and "File.pkcs7" a *.pkcs7 entry. The PKCS#7 helper currently reuses the certificate filter key, which was wrong even as a label. The HTML and generic save helpers take a caller-supplied filename of unknown type, so a single "All files" entry is the honest choice there. With only that entry, whatever extension the caller passes is kept as-is.

OpenCertificateCopy writes the bytes to a temp file with the .zepcert extension. It then runs rundll32.exe with "/zepcert /file:" plus the path. rundll32 expects a DLL and entry point as its first argument, and this argument string doesn't have that shape, so probably nothing opens. Starting the temp file path directly goes through the shell's file association in the .NET Framework default, since UseShellExecute is true. That opens the file with whatever handler is registered for .zepcert, which is what the method name promises.

Edge cases follow from that. If no handler is registered for .zepcert, the shell start will probably throw a Win32Exception where the old call failed silently. I should check how callers handle that, and maybe surface a message instead of letting it escape. The method then sleeps for one second and enters a try block. That block probably cleans up the temp file, and if so a slow handler could find the file gone. That timing is unchanged by this work, but it is worth a look.

Nothing else in the file should need to change. The FileName defaults already carry the extensions the new filters name, and OverwritePrompt and CheckPathExists stay as they are. I should search the project for other places that assign these same label strings to a Filter, since the same crash would occur there.

A test should assign each new filter string to a SaveFileDialog's Filter property and confirm it does not throw. It should also confirm that the first pattern's extension matches the extension of the default FileName where one is set. For the opening path, a manual check on a machine with a .zepcert association is enough to confirm the file opens.